Three problems in the gateway tools. In the node configuration window, pressing the set button while a row's device type is still unchosen fails; instead, that row should be sent as the first device type. When the device answers a node read and more datagrams arrive right behind the answer, the window can end up showing data from the wrong datagram. It must always show the reply it asked for. In the register editor, a unit picked for a row, such as V, must be written to the device and read back correctly.

In the node configuration window, the device type byte for each row is built from `dataGridView_Node_RF_HX.Rows[x].Cells[2].Value.ToString()`. A newly added row whose type cell was never chosen holds no value, so that call throws before the frame is finished. The tests hide this today. The node test always fills in every type before pressing `bt_NodeSet`, and the second row is given "DIDO设备" explicitly. A user who adds a node and forgets the type has no such luck.

I could refuse to send and warn the user. I could also skip the row. Skipping would change the node count byte and shift the layout of every later row. A warning would be a behaviour change users have not asked for. The smallest fix is to read the cell with `System.Convert.ToString`, which turns a missing value into an empty string. `type_to_num` then maps that to the first type, 1, and the frame keeps its fixed per-row shape. I will leave a comment saying so, because the fallback is not obvious from the call. In the test I stop setting the second row's type. The last byte of the node payload is then expected to be 1 instead of 9. After the read-back, that row should show node 3 as "单路温度采集设备", which is the name type 1 maps back to.

The reply issue is separate. After the window sends its read, the test replies with the 0x88 answer. I want to add a burst of 50 datagrams recoded as 0x92 straight behind it. The grid must still fill with the two rows from the real reply. The receive path probably passes the window a buffer that a later datagram can overwrite before the window parses it. It could also be a shared "last received" field that gets replaced. Which one it is still needs a look in the receiving code, and the fix belongs there, not in the window. The burst in the test is what pins it down. The loop runs twice, so each round has to survive the burst.

For the register editor, the test so far only used the default unit, which encodes as 9 in both rows. I will set the second row's unit cell to "V" before `bt_reg_intvec_set`. The written payload should then carry 51 in that row's unit position, while the first row keeps 9. After the 0x8C reply is recoded from that write, the second row must read back as "0x0510 V 2 无符号整型数据". This covers the unit being encoded on write and decoded on read, not just the default passing through. Whether the unit mapping itself needs a fix elsewhere I will confirm as I go.

The tests should therefore pin three things. An unchosen type sends as 1 without throwing. A reply followed by unrelated datagrams still drives the grid. A non-default unit survives the round trip with the exact byte expected.